In the DirView folder tree, the context menu's folder actions (Delete, Rename, New Folder and Properties) do not reliably trigger anything. Their menu item names do not match the action names used to run the matching operations, and the context menu may not be set up when the control is built. Right-clicking a folder should show a working menu in which each of these items carries out its operation, so users can manage folders from the tree.

The folder context menu in DirView is built from menu items whose Name is a fixed string, such as "MenuFileDelete", "MenuFileRename", "MenuFileNewFolder" and "MenuFileProperty". The item handler probably dispatches on the clicked item's Name, so it needs these names to match the operation keys exactly. Those keys are probably "Delete", "Rename", "Create" and "Property". Adding a mapping table from the long names to the keys would also work, but it adds indirection. Renaming the four items lets Name double as the command identifier. The other items, such as "MenuFavoritesUnPin", "MenuShare", "MenuPermission" and the "MenuFileCreateNew" submenu, keep their names, and their handling stays as it is. The images and resource texts also stay the same.

I also need to make sure the menu exists at all. So in the constructor I call InitMenuContext after InitializeComponent, InitializeResources and InitializeImages. The texts come from _Resources, which must already be loaded at that point. I still need to check that nothing else calls InitMenuContext, because building the menu twice would duplicate the items. I also need to search for any code that still looks up the old "MenuFile..." names through Find or a Select Case. A test should right-click a folder, click each of the four items, and confirm that the right operation runs. It should also check that the submenu's "Create" item is found inside the nested DropDownItems.